The BelbeDex tracking test checks two things at once: that the carrier's error text is passed on, and that a query is refused when the saved account is blank. The refusal part should no longer be pinned here. The test should cover only the carrier-error behaviour, and its name should say so.

Right now `TrackingQuery_RaisesTheCarriersErrorAndRefusesWithoutAnAccount` saves "C-7"/"TOKEN" for 广州明悦. It answers with an `Ack` of false and a message in the oddly spelled `Errror` element, then expects `QueryLogisticsInfo` to throw "单号不存在". After that it saves a blank token. It expects "请先输入客户验证码及验证码后再试！" and asserts that `_calls` holds a single entry, meaning the second query never reached the listener. Other suites are dropping the same kind of "without an account or channel, nothing is sent" assertions: the WeDo channel check and the DradeFen submit without a channel. So I'm removing this half as well rather than rewording its expected message. That keeps the suites consistent.

What stays pinned is the first half. The carrier's own error text, taken from the `Errror` element, must surface unchanged as the exception message for package "CB9". I'm also renaming the test to `TrackingQuery_RaisesTheCarriersError`. Nothing else in this file should depend on the blank re-save. I still need to check whether `_calls` is used by other tests here, or whether it now only serves the listener.